The Help menu should have a "Company on the Web" entry that opens the company's web page in the user's browser, next to the existing help task that opens the help viewer. This gives users a direct way to reach the company site from inside the application.

Today the test only covers the help task: clicking the last task group's first item starts hh.exe at the matching Help.chm topic, and the test checks the whole log file against that. I need a "&Company on the Web" entry in the view's help menu items. Clicking it should launch the web page through the same process-launching path, so that the test's stubbed launcher writes a second log line. Letting it go through that existing launch mechanism means the test harness can observe it the same way it observes hh.exe. Adding it probably means exposing the help menu items from the view and wiring the click handler. The URL probably comes from configuration rather than being hard-coded, which still needs a look.

The test then has to treat the log as lines. It waits until there are exactly two lines, checks that the first still matches the hh.exe topic pattern, and checks that the second equals "web page http://localhost/company " exactly, trailing space included, because that is what the stub writes.